The shared field that holds the path of the file being previewed in the player has a vague name, `fileStr`. It says nothing about what the string means. Its empty state also matters: it means playback comes from the timeline, or that nothing is previewed. Add, delete, select, stop, seek and timer handlers across several files all read and write it, so the unclear name makes that shared state hard to follow.

I want it renamed so the name says it is the player's current file path. The comments that mention it should be updated to match. Behaviour must stay exactly the same.

Right now `ParamLists.fileStr` carries one piece of shared state: the path the preview player is showing on its own. The video and audio item click handlers set it to `item.FilePath` and then use it to fetch `DECODER_INFO` for the duration. The delete handlers compare the deleted path against it. They clear it when `VideoCount` or `AudioCount` reaches zero. When the previewed file was deleted, they clear it before a synthetic left click on the first remaining control, and that click sets it again. Elsewhere, `Stop_IB_Click` branches on whether it is empty, the progress bar handlers use it to decide between file playback and timeline playback, and timeline selection aborts the engine and blanks it. The name `fileStr` describes none of this.

The problem is readability, not behaviour. A reader meets `fileStr` inside the seek logic or the stop logic and has to trace its writers to learn that it means "the standalone file in the player", and that empty means "not previewing a file". I want a name that says that directly, and `playerFilePath` does. I also want the comments that talk about it, such as the file header and the notes around clearing and reselecting, to use the new name so they keep matching the code.

I considered going further. I could wrap the field in a property, or add something like an "is previewing a file" helper to replace the scattered empty checks. The checks are not uniform. Some compare with `""`, some use `string.IsNullOrEmpty`, and `Stop_IB_Click` additionally tests `!= null` and `!= ""` inside the picture branch. Folding them into one helper would quietly change behaviour wherever null and empty are handled differently. A pure rename keeps every comparison exactly as it is, so nothing in playback, deletion or reselection can shift. I'll leave any consolidation for a separate change.

The edge cases are the same ones the current code already has, and a rename must not disturb them. Deleting the previewed video while others remain has to clear the path and then reselect via the synthetic click. Deleting the last video or audio item has to clear it and restore the guide image. The audio delete path decrements `AudioCount` before its zero test. Selecting a timeline item aborts the engine only when the path is non-empty. I am keeping the Chinese inline comments beside the renamed lines as they are.

Every reference has to change together or the build breaks. That includes the field's declaration in `ParamLists`, which probably lives in its own file and still needs a look. It also includes the stop handler, the transport and progress bar file, the timeline selection code, and any further places that use the field. A project-wide search for `fileStr` should return nothing afterwards, comments included. I should also check that no reflection, serialization or string-based lookup relies on the old name, though for a static string field that seems unlikely.

A test should pin down that behaviour is unchanged. The project must compile with no remaining `fileStr`. Clicking a media item sets the player path to that item's path. Deleting the previewed video with others present leaves the path set to the first remaining item's path. Deleting the last item leaves it empty. Stop with an empty path takes the timeline branch, and stop with a picture path shows the still. The progress bar tick still treats a non-empty path as file playback.